Under Mono, the code box misbehaves after a token that spans several lines, such as a long comment or string. A click on the line after one of its line breaks puts the caret past the end of that line. Separately, a line where the recolouring pass stops loses its outdent, so later edits indent it wrongly. Clicks should land where the user points, and indentation should survive re-highlighting. Scripts loaded into the box should also behave this way when their text uses Windows line endings.

Right now each token is coloured by selecting its whole span with InnerBox.Select(Offset, temp.Value.Length) and then setting SelectionColor and SelectionFont. The fallback to Colors["error"] with an underlined font applies when the type has no entry. For a multi-line token, that span includes the '\n' characters. Under Mono, a line break that carries a format makes a click on the following line land after the end of the line. I will colour the token one piece at a time, splitting temp.Value on '\n' and skipping empty pieces, so the breaks keep their format. I will advance a separate start position by each piece's length plus one and leave Offset += temp.Value.Length unchanged. The same try/catch goes inside the loop, so a missing colour still marks each piece instead of ending the pass.

Splitting only on '\n' means a '\r' would end up inside a piece. The place that loads script text into the code box should probably normalise "\r\n" to "\n" first. In the same token loop, Info[i].Outdent is currently reset to 0 for every line the token crosses. That is wrong when the pass stops at a line whose tokens are not read again, because its outdent is never recomputed. I will reset it only when i <= EndLine, when Context differs from Info[i].Context, or when shifted. The typing test should compare the whole Lines array after inserting "\nx = 1", not just the line count and one line, so that indentation elsewhere is pinned too.